The game-over/HUD text drawing code builds its text colour with a clutter of redundant byte casts on literal values. Across the engine, needless casts like these make the arithmetic harder to read. The literals should read plainly, with the resulting colours and values unchanged.

The overlay code builds txtColour by casting every literal to byte, both in the Color constructor and in the R, G and B assignments that set the channels to 240. Each of those constants already fits in a byte. As int constants the assignments convert implicitly, so the casts only add noise. The same clutter turns up elsewhere in the engine: float casts before divisions by an int, and byte casts on the path-finding flag constants. I am stripping them in one pass so the code reads consistently.

The one subtle point is overload resolution. Passing bare ints to new Color(255, 255, 255, 255) probably picks the int overload instead of the byte one, and that should give the same opaque white before the channels become 240. I still need to confirm the overload in the framework in use. A check should pin txtColour at 240/240/240/255 and the rendered text unchanged.